The store-and-forward processing console cannot follow the queued payments while they are replayed. Today every entry still waiting to be sent is reported with an id of -1, and its outcome field is blank, so waiting rows cannot be told apart. The queue text also lacks each payment's tender id and the card's last four digits, so a processed tender cannot be matched back to its row. The console should show every waiting entry with its real id, mark it Pending, and carry the tender id and last four digits, so that each row moves from Pending to Success or Error as it is processed.

GetStoreAndForwardEntries writes the queue as one metadata entry followed by one entry per payment, with fields joined by DatabaseSeparator. For a pending entry the first field is "-1" in place of its id, and the status field is an empty string, so every waiting row looks the same. The parser in the configuration code reads those fields back by position. The view model's UpdateEntryProcessingStatus finds a row by reaching through TheResult.WorkItem.Tender.Id, and that chain throws when any link is null. To key rows on the tender, the queue text itself has to carry it.

I will always write entry.Id in the first field, write "Pending" as the status when an entry is neither processed nor in error, and append the TenderId and AccountLastFour as two new fields after the amount. Appending them at the end leaves the existing field positions alone, so the parser only has to read two more: index 7 as the tender id, through Guid.TryParse so an empty one becomes Guid.Empty, and index 8 as the last four digits. It also keeps Status from index 2 and Type from index 5. Its comment must change to say that fields 1 to 8 must exist. UpdateEntryProcessingStatus can then match on entry.TenderId and set TransactionResponse and Status, instead of setting the three booleans.

The doc comment must describe the new fields and drop the -1 wording. A test should queue two offline sales and check that both rows show as Pending with distinct tender ids. It should then replay the queue and map each EntryProcessed tender back to its row, expecting one success and one failure, and finally check that the statuses read Success and Error.